Clean up small code noise in the viewer's URL-list handling. Two spots allocate a two-element array that is thrown away straight away, because the split result replaces it. Two statements also end in a stray double semicolon. This is part of a wider tidy-up across the projects that also drops needless casts. The goal is clearer code with no change in behaviour.

In both the loading loop and the selection handler, the code creates `string[] split = new string[2]` and then replaces it at once with the result of `Split('\t')`. The first array is never used. A reader might think the two-element size guarantees a second element, but it does not. An entry with no tab still gives a one-element array, and `split[1]` throws, exactly as the nearby comment warns. The `Replace(" ", "");;` lines carry an empty extra statement. I'll declare `split` straight from the `Split` call and drop the extra semicolon.

I considered guarding against entries that lack a tab, for example by checking `split.Length`. That would change behaviour, though, and this pass is meant to be purely cosmetic, so I'm leaving the throwing behaviour as it is. Space removal still happens anywhere in the URL, and the relative-URL checks stay the same. The index lookup still relies on `pArgIn.urlLst` keeping the order in which rows were added. No new test is needed beyond confirming that loading and opening a URL behave as before, including the exception for an entry with no tab.